A signed-in client whose access and refresh tokens have both expired does not end its session cleanly. It should fail with "Session expired" and then report that it is not authorized. PingApi should also let callers await it and catch NoSessionException when nobody is signed in.

When the access token has expired, the client's request setup tries a refresh if the refresh token is still valid. If that refresh fails, it clears the session and throws "Session expired". After that, CheckSession raises NoSessionException until the user signs in again. There is no branch for a refresh token that has itself expired, so a stale session probably carries on with a dead token and never reaches that clean end. I will add an else branch that mirrors the failed-refresh path: set SessionInfo to null and throw the same "Session expired". Attempting a refresh anyway would only make a call that cannot succeed. PingApi is declared async void, so the NoSessionException from CheckSession cannot be awaited or caught by callers. Making it return Task fixes that, but its existing callers still need checking, since they may now need an await.

In JobTests I will sign in as another user and set both SessionInfo.ExpiresAt and RefreshExpiresAt one minute in the past. The test then checks that FindOrganizations throws an Exception with exactly "Session expired", and that IsAuthorized() is false afterwards, which shows the session was cleared. For the logged-out client, it also asserts that awaiting PingApi throws NoSessionException. That assertion only becomes possible once PingApi returns a Task.